When the game pauses a sound mid-clip and later resumes it, the clip starts over from the beginning rather than continuing where it stopped. Resumed sounds should continue from their paused position. Looping sounds should still repeat afterwards, waiting one full loop interval.

Right now pausing sets needToContinue only when source.isPlaying is true, then calls source.Pause(). On resume, if needToContinue is set, I clear it and call Play_Internal(). That probably restarts the clip from the start, so the audio audibly jumps back. There may also be other paths that set needToContinue without the source actually playing. I need to check that, and in those cases a fresh Play_Internal() is still the right call.

So I'll add a pausedMidClip flag and set it next to needToContinue when the source was playing. On resume, if that flag is set, I clear it and call source.UnPause(), which keeps the playback position. Because I skip Play_Internal, any loop scheduling it does won't run. If CustomLoop is true, I'll schedule Invoke("Play", LoopInterval) myself, accepting that the loop waits a full interval again. Otherwise I keep calling Play_Internal(). A test should pause partway through a clip, resume, and check that playback time continues. For a looping source it should also check that Play fires after LoopInterval.